Registered accessory asset bundles are built once, at registration time, so every load of the same bundle gets the same GameObject. Each load should get its own fresh objects. Then loading an accessory twice, or changing a loaded one, leaves the registered template untouched and later loads unaffected.

RegisterAccessory builds its GameObject as soon as it is called. That object carries a MeshRenderer with a shared Material, a ClickAndSelectScript, and an ObjectSlotScript with the name, slot and colour. The finished object goes to StandInPlayer.RegisterAssetBundle. Since only one instance exists per bundle name, whatever the loader does to it after loading, such as reparenting, recolouring or destroying, probably carries into the next load of that bundle. The fix is to register a factory instead. A lambda builds the object, its material and its scripts on each call and returns the object in an array, which allows for a bundle holding more than one object.

I could clone a stored template on each load, but the lambda is simpler. It captures bundle, name, slot and color, and each call gets its own Material as well. The hair_edit and mask_style registrations need the same change to the factory form. The RegisterAssetBundle signature and whatever StandInPlayer does when it loads a bundle still need a look. A test should load one accessory bundle twice and check that the two objects and their materials are distinct, and that slot, name and colour are correct on each.